The business layer still uses the old Jaldatia product name for its namespaces, its using directives, and the enum-like domain types it references: the translation tokens, domain types, features and constraint or composition-state values. The product is now Bestmix, and the optimization solvers already live under Bestmix.Optimization.Solvers. Files like the multiblend optimizer therefore mix two product names. The whole business layer should consistently use the Bestmix name for namespaces and these domain types. The optimizer's behaviour, error handling and solver modelling must stay exactly the same.

This part of MultiblendOptimizer lives in the Jaldatia.Business.Helpers.Multiblend namespace. It pulls in Jaldatia.Business.Solver and a series of Jaldatia.Domain namespaces, and it already imports Bestmix.Optimization.Solvers. It uses several Jaldatia-prefixed types. JaldatiaToken provides the insufficient-permission error for external constraints. JaldatiaExternalMaterialConstraintType.Sum.Name filters the relevant sum constraints. JaldatiaDomainType.ExternalConstraint builds the typed id for the global consumption data. JaldatiaFormulaCompositionState supplies the Product, Manual and Fixed names in the evaporation check. The mix of prefixes is the whole problem; the logic itself is fine.

The rename is project-wide, not per file. MultiblendOptimizer is a partial class, and its other parts move to Bestmix.Business.Helpers.Multiblend at the same time. If this part kept the old namespace, the compiler would treat it as a separate class, and the members it shares with the other parts would no longer resolve. The domain types move together too: BestmixToken, BestmixDomainType, BestmixFeature, BestmixQuidRule and the rest. So every reference has to follow. The same applies to DeclarationRowsBuilder and the approval-role validator, which are renamed at the same time, and to the files not listed here. Probably nothing in the business layer can compile until all of them agree.

I considered type aliases or a compatibility shim that keeps the Jaldatia names forwarding to the new ones. I rejected it. It would keep the old name alive indefinitely, and the aim is to have one name. A straight textual rename of namespaces and type prefixes is mechanical and easy to review, so I prefer it. I leave the Norrorel.Framework usings untouched, because they belong to the framework, not the product.

The lookups are where I need to be careful. They compare against .Name strings: the DomainSubTypeName check for Sum and the CompositionStateIncName comparisons. If the Name values carried the product prefix, stored data could stop matching. In these comparisons only the C# type name changes, and I expect the Name values to be the same as before, but the renamed type definitions still need a look to confirm it. The same check applies to the domain type used in NorrorelTypedId.Create. That id becomes the key for the global consumption data and is probably persisted or compared elsewhere. Translation token members keep their member names, for example ErrMsg_OptimizeExternalConstraintsInsufficientPermissions. I expect the token keys to stay the same, but I want to check that the translation resources do not key on the class name.

Other files show some incidental cleanup alongside the rename: unused usings removed, and a Norrorel.Framework.NorrorelEnums using added. In this file I only swap prefixes. The set of imported namespaces stays the same apart from the name, and I make no logic change to the sum-constraint handling or the evaporation condition.

Tests should pin down behaviour, not names. With a user lacking read permission on an external constraint, the sub-model error token must be unchanged. Only Sum-subtype external constraints should produce ExternalConstraintSumAbsolute consumption entries, keyed by the external-constraint typed id. The evaporation factor should apply for Product, Manual and Fixed composition states, and for fixed composition or manual analysis, when HasEvaporationTill holds. A full build of the solution, plus the existing multiblend optimization tests passing unchanged, is the main guard that no reference was missed.